Page navigation in the charging screen is driven by bare integers: calls like Run(0), Run(1), Run(2) and Run(-1) stand for the main charging page, the split page, the split-charging page and "no page". Readers have to remember which number is which page, and a reordered or added page could silently send a call to the wrong place. The same habit appears in sibling screens. Every page switch should name the page it goes to, using the screen's existing Fichas values, without changing which page any call actually opens.

Right now this screen switches pages with Run and an integer. Going by the switch statements, which already use Fichas.Separar, Fichas.CobroSeparado and Fichas.Cobro, the numbers mean this: 0 is Cobro, 1 is Separar, 2 is CobroSeparado and -1 closes the current page. The callers scattered through the handlers don't say that, though. After a split is confirmed the code calls Run(2). After a Proforma or Finalizar it calls Run(0). Undo calls Run(0). The entry point Run() calls Run(0). Closing calls Run(-1) before AsistenteClose. The mapping exists only in the reader's head, and the comments even speak of "Run(-1)".

The cleanest fix is to pass the enum the code already has and cast it at the call, as in Run((int)Fichas.Cobro). I'm keeping Run(int) as it is instead of changing its parameter to Fichas. A comment in a sibling screen describes the argument as "the page whose Fichas value is NumAsistente". That suggests the int signature is shared across these screens, and one screen is even called from outside with pMant.Run(13). Keeping the int means no caller elsewhere breaks, and each call site still reads by name. The cast only holds if the Fichas members carry exactly these values: Cobro 0, Separar 1, CobroSeparado 2, and a None member equal to -1. I need to confirm that in this screen's enum, and in particular check that None exists and is -1. If it doesn't, the close path stops hiding the page.

The same cleanup belongs in the sibling screens. Each one has its own Fichas, so 0 means something different in each. In one it is Seleccion, in another Menu. The pMantenimientos call should name pMantenimientos.Fichas.Articulos, which must equal 13. For every screen I have to check the enum value against the old literal rather than assume it. The ordering comment around the teardown stays valid, because the call still closes the current page first.

A test should show that behaviour is unchanged. Entering the screen lands on the charging page. Confirming a split with lines left on both tickets opens the split-charging page. Finishing or undoing returns to the main page with TicketNuevo cleared where the code clears it. Closing hides the page before AsistenteClose runs. A simple check that each Fichas member's integer value equals the literal it replaces would catch any mismatch.